The stream metadata (istat) options class is currently an empty placeholder. It carries no settings, so callers cannot ask for reverse, all, refresh or cached results. Passing GetStreamMetaDataCmdFlags should yield the matching istat command-line options, the same way the other command option classes work.

Today GetStreamMetaDataCmdOptions is an empty public class with no base type and no constructor, so nothing turns a GetStreamMetaDataCmdFlags value into arguments. The file also imports System.Runtime.InteropServices, which it doesn't use. The sibling classes for merge, copy, fstat, info, logout and others are getting the same treatment. Each derives from Options and uses its Flag helper, plus Value where the command takes values, so I'll do the same here rather than hand-build a string list. That keeps ordering and formatting consistent across commands.

There are four enum members. Reverse maps to "-r", All to "-a", Refresh to "-c" and Cached to "-s". istat takes no value arguments, so the constructor only needs the flags. I'll add a short doc comment and drop the unused using. Other edge cases to cover: a zero flags value should produce no arguments, and combined flags should emit every matching switch. A test should pin both of those down, and also that each member yields exactly its switch. Callers that used the old parameterless constructor will probably break, so the call sites still need a look.